The capture sink class that records replay events stores its two constructor inputs, the sample identifier and the preview-mode switch, in fields with meaningless names, and some tuple elements and locals are equally cryptic. Anyone reading the event-handling switch has to keep reminding themselves which flag means "preview" and which string salts the subject hashes. I want the naming made readable throughout the class so the filtering rules and hashing are self-explanatory. Output, filtering and hashing behaviour must stay exactly as they are today, since downstream tooling compares the emitted rows.

Right now the class keeps the `sample` constructor argument in a field called `eq` and the `preview` argument in a field called `er`. The `er` field drives almost every branch of the `OnEvent` switch: it gates the `when !er` guards on spawns, closes, movement, round phases, shots and spike state, it picks the smaller field sets for character, player, team and game state, and it turns on change-only writes in `Write` when a state actor is given. The `eq` field only salts the SHA-256 of `Subject` values in `Fields`. The names tell the reader none of this, and `eq`/`er` sit next to each other and are easy to mix up.

The fix is a pure rename: call the fields `sample` and `preview`, matching the constructor parameters. Since the parameters share those names, the constructor has to assign through `this.sample` and `this.preview`; otherwise the parameter would shadow the field and assign to itself. I'm choosing to match the parameter names over something like a `_` prefix because the class doesn't use prefixes anywhere else (`rows`, `kinds`, `lastMs` are all bare), and keeping one convention is cleaner.

While I'm here, the tuple element names are just as opaque. `lastMovement` stores `(int T, bool E)`, which becomes `(int TimeMs, bool Error)`. `lastPreviewState` is keyed by `(string K, uint A)`, which becomes `(string Kind, uint Actor)`. The movement dedupe reads those elements through a local `l`. I'll rename it to `last` and read `last.Error` and `last.TimeMs`. The logic stays the same: skip a move when the error flag matches and less than 50 ms have passed. In the `GameState` round-result branch, `matchingRoundResult` really holds a `DataChunk` picked by the time window, so `matchingChunk` describes it better. Tuple element names don't affect equality or hashing of value tuples, so dictionary lookups keyed on `lastPreviewState` behave the same whether they use positional or named access. I still need to check that every use of that dictionary in `Write` refers to the new element names, if it names them at all.

There are some edge cases to watch. A local named `preview` or `sample` inside a method would now shadow the field and silently change a condition. I need to scan `OnEvent` and `Write` for such locals before renaming. Pattern variables like `s`, `c`, `m`, `r`, `e`, and `state` don't collide. Also, the hash input must stay `sample + ":" + subject` exactly, because changing the salt string would change every emitted subject hash and break comparisons against earlier captures.

Nothing outside the class should need to change. The fields are private, the constructor signature is the same, and the `Revision` constant is untouched. I'll still search the project for any reflection or string-based access to `eq`/`er`, though that would be unusual.

For tests, the useful check is behavioural equivalence. Run the same replay through the sink in both preview and non-preview modes and compare the emitted rows and the stderr gunfire lines byte-for-byte against the output from before the rename. That pins down three things: the preview gating is still wired to the right flag, subject hashes are unchanged for a given sample, and movement deduplication within the 50 ms window still skips the same rows.